Several market-analysis tests set up their promotions, customers, contacts and cross-sell prompts by inserting rows straight into the database. That fixture data can drift from what the application really writes. Those tests should build their data through the promotion form instead: enter a promotion and, when needed, launch it. The cross-sell tests also need a customer who really gets offered the product by a promotion running now. The promotion form test helpers should let other test classes do this easily.

At the moment `Enter` in the promotion form tests always posts the fixed dates 2030-03-01 to 2030-03-31. It picks a product, adds a customer group (a new one unless given), saves, and returns the promotion id. `Launch` then launches the promotion for its group. That is fine for list and search tests. But the cross-sell tests need an offer that is current. A promotion starting in 2030 is probably not offered to anyone today, so those tests fall back on inserting CUST, CUST_CONTACTMAN and CUST_XSELL_PROMPT rows by hand. I'll give `Enter` optional `start` and `end` parameters that default to the same 2030 dates, so existing callers behave the same. Both posts of `Fields` will use them.

On top of that I'll add `Offered`. It enters a promotion running from today to 30 days on, launches it, and returns the key of the group's customer 群tag甲 by looking him up by name. I assume `NewGroup` creates that customer. The cross-sell tests can then get their offer id and contact key from the database and assert on the real customer's name and phone (0755-1). I should check that launching really writes a CUST_XSELL_PROMPT row for that customer and that the name lookup finds exactly one. The list, cross-sell answer and old-links tests switch to `Enter`, `Launch` and `Offered`, and their private insert helpers go. The tests should pin down that launching a current promotion makes the offer appear on PromotionXsell.aspx for that customer.